When an OnlineData_2D panel is destroyed, for example on a scene change, it stays subscribed to the static tracking-box callback until the application quits. Later status rounds still reach the dead panel and overwrite its text. A destroyed panel should stop receiving these updates.

OnlineData_2D subscribes ShowOnlineInfo to the static Feature_TrackIngBoxID.OnCallBackTrackingBox event in Start, and only unsubscribes in OnApplicationQuit. The comment says this is on purpose, so refreshes keep coming while the panel is disabled. The static event holds the handler past the object's lifetime, though. Once the GameObject is destroyed, every later tracking-box round still calls ShowOnlineInfo on it, and its status text keeps being rewritten. I want disabled panels to keep updating, so OnDisable is wrong. OnDestroy is the right hook. I rename OnApplicationQuit to OnDestroy and fix the Start comment to match. The cleanup should still run on quit, because objects are destroyed then too.

SingleBinBackData has the same leak through OnChangeBinData, so it gets an OnDestroy that unsubscribes as well. The playback test comment about a leftover SingleBinBackData still asking can then go. The test should destroy the online panel and let a frame pass. It then sets ManageData.instance._recorder to a RecordingFailure recorder and runs more frames. Finally it asserts that textStatus still reads "recording。。。".